On this menu screen, the entries drift apart while the screen transitions in or out. Each lower entry is pushed further than the one above it, so the list fans out instead of sliding as one block with the panel and title. Also, one of the decorative elements ends its slide at the wrong vertical position. Entries should move together, and every element should finish at the screen edge.

In the entry layout loop, `position` is a running variable. For each entry I centre X, then do `position += offset * TransitionPosition`, assign it to `menuEntry.Position`, and then add the entry's height to Y. Because the transition offset is added into the running position, its Y part carries over to the next entry. Entry n ends up shifted by n times the offset's Y part. The comment in the loop even admits this. The fix is to apply the offset only to the value I assign, `menuEntry.Position = position + offset * TransitionPosition`, so the running layout stays clean. Every entry then gets the same shift as the panel and title. At TransitionPosition 0 nothing changes. The same loop pattern exists in another menu screen, and that one needs the identical fix.

While in this file, I noticed that `EndingPositions[7]` computes its vertical travel from `StartingPositions[6].Y`, not its own Y. The neighbouring entries each use their own index, so this is clearly a copy slip, and element 7 probably misses the bottom edge at 720. A test should check that every entry's offset from its laid-out spot is equal at a mid-transition value.